When the game resumes a song that was saved with a playback position, the track starts again from the beginning. It should pick up where it left off. Also, after the music system is destroyed, the player's state-change notifications still reach it. This matters across game restarts.

Right now the resume path loads the saved song with LoadSongi and calls MediaPlayer.Play(resumeSong), then Pause, so that a later resume has something to continue. The saved position is never passed in, though, so the track sits paused at zero. I can pass TimeSpan.FromSeconds(position) into the Play overload that takes a start time. I also need to set playPositionBeforePause to that position, because whatever reads it later would otherwise see a stale value. Seeking after the Play and Pause calls is the other option, but giving the start time to Play is simpler. An edge case is a position of zero or one past the end of the track; that behaviour still needs a look.

Destroy stops the player and clears the static instance, but it leaves MusicStateChanged subscribed to MediaPlayer.MediaStateChanged. Since MediaPlayer is static, the handler would keep firing into a dead instance, and a new instance would add a second subscription. So I unsubscribe first. A test should start a second game session without a fresh process and assert that the loading song plays and the player reports Playing.